When the deck batch camera moves, whether into deck setting or back to normal, any set effect chain still waiting to play is silently dropped. The pending set effects should keep playing through a camera move, so players still see every queued set effect.

Right now MoveDeckSetting and MoveNormal begin with StopAllCoroutines. The summary comment says this also stops the set effect chain and the deck change polling, and that the caller must restart both. In practice the set effect chain is probably not restarted on every path, so entries left in _ownerReadySetCodeEvent sit there and never play. I would rather have the move methods own this than depend on every caller remembering. Straight after StopAllCoroutines, if _ownerReadySetCodeEvent has any entries, I start ProcessOwnerSetCodeEvent again with the first entry, using the string form of StartCoroutine. I also update the comment so it says only deck change polling is left for the caller to restart.

An empty list has to stay a no-op. I should check whether any caller already restarts ProcessOwnerSetCodeEvent after a move, because that would now run the chain twice. I also need to confirm that restarting from entry [0] is correct and that the interrupted coroutine has not already removed that entry. A test should queue several set events, trigger a camera move halfway through the chain, and assert that each one plays exactly once.